When a renew stat with a matching name already exists, AddRenewStatNow looks up the entry's status instead of its position in the list. That status is then used as a position, so the wrong entry gets updated, or none does. The existing entry for the current user's program should be found by name and updated, so renew stats stay accurate.

In AddRenewStatNow, when nRows is positive, idIndex comes from GetStatusFromName(sName). The method's own doc comment says this value is a status and is later used as a position to get an id. A status only matches the right index by chance. Otherwise the update goes to the wrong row, or to an index that does not exist. The cause is the wrong lookup, not the rest of the flow. I keep the idIndex != -1 check and the rest of the method as they are, and give the method a real index.

I add GetIndexFromName. It resolves the logged-in user's program GUID through Radius360XGlobal.GetLoginUserName and MainLib.ProgramDB. Then it returns the first i in m_vStats whose sName and sProgramId match, or -1. Filtering by program id keeps a same-named stat that belongs to another program from being picked. If there is no login name or no user, sGUID stays empty, so only entries with an empty program id match. The loop checks sName for null but calls sProgramId.Equals directly, so whether sProgramId can be null needs a look. I also update the doc comment. A test should use entries whose status differs from their index and confirm the correct entry is updated. It should also cover a same-named entry under a different program id, which must not be chosen.